Reading a CapSense enumeration parameter, such as CsdTuningMode, through the edit object does not give back the member. The parameter value arrives as its name or its number, and a plain cast to the enum type fails. Typed reads of enumerations should return the member that the value names or numbers, so that a component's parameters can be set and then read back.

Right now TryGetValueAs<T> does a bare (T) cast on m_valueObject. Its summary says no conversion happens. A string like "ExportSharing" or "SmartSenseAuto" therefore cannot be unboxed to an enum type. Reading a CapSense CyECsdTuningMode fails, and so does reading a sharing mode stored as its name. The P018 rule test depends on this: it currently expects the string "ExportSharing" to read as NONE, the first member. I want enum targets handled on their own path. A string goes through a case-insensitive Enum.Parse, and anything else goes through Enum.ToObject. Non-enum targets and null values keep the plain cast, so the documented Int64-as-Int32 failure stays the same. Parse also accepts numeric strings, so "7" becomes the out-of-range value 7. That still reads as the first member, probably through the existing fallback in CyParameters.GetValue, which I should confirm.

The rule test needs updating. The member name should now read as ExportSharing, and "7" should read as NONE. I also want a CapSense test that drops a CapSense_P4_v7_0 instance and checks that CsdTuningMode starts at Manual. It should then set the parameter to SmartSenseAuto, commit it, and read SmartSenseAuto back.